Step detail records are scattered. Each Pset store routine writes to its own database file, and every file is seeded from a template on first use. The Pset04 detail routine uses "TRACK DATA.db" for normal runs and "ERROR TRACK DATA.db" for the retry mode. Any other Mode gives an empty connection string. We want all Pset04 detail rows, normal and retry alike, in the shared result database next to the other Psets' detail tables, so results can be read from one place.

Today the Pset04 store routine branches on Mode. For Mode 0 it copies "TRACK DATA.db" from Restart_Path into Data_Path & Data_DB if that file is missing, then connects to it. Mode 1 does the same with "ERROR TRACK DATA.db" and Data_Backup_DB. Any other Mode leaves Connection_STR as "" and the open fails. It then inserts into Pset04_Detail_Table. The other Pset store routines are moving to one result database through Result_Connection_String(Result_DB), each with a Pset0N_Detail_Data table, so Pset04 should match.

I'll drop the Mode branches, the Copy_Database_File flag and the template copying. I'll build the connection string from Result_Connection_String(Result_DB) for every Mode and point the INSERT at Pset04_Detail_Data. Mode stays in the signature because callers still pass 1 for the retry. It simply no longer picks a file. I considered keeping a separate file for retries, but the other routines treat mode 1 as a retry into the same store, and duplicating paths is what made this hard to follow. Because nothing is copied here now, Result.db and its Pset04_Detail_Data table presumably have to exist or be created elsewhere. Result_Connection_String and whatever prepares the schema still need a look to confirm that. The column list and parameter binding stay the same, so the new table must keep the five Pset04_* columns.

A test should store a small DataTable with Mode 0 and again with Mode 1. It should confirm that both land in Result.db's Pset04_Detail_Data and that the function returns True only after the commit. It should also check that a failed insert rolls back every row of that call.